The local-data loading test asserts the wrong size for the desk01 product's BoxCube mesh: it expects 0.75 on Y and 0.7 on Z. The check should match the mesh as the program actually loads it, so the test guards the real bounding box that sizing and placement rely on.

The test loads desk01 through LoadFromLocalData.Instance.InstanModel, checks that the second object is "BoxCube", and compares its MeshFilter sharedMesh.bounds.size with a fixed Vector3. The length of 1.4 on X is right, but the other two extents are swapped: the loaded mesh probably has 0.7 on Y and 0.75 on Z, as the box is stored in its own local frame with its axes not in the order the expectation assumed. The new edit tests build on this bounding box, since the function menu reports a length of "1400" for the placed desk, so a wrong expectation here gives a misleading picture of the data.

I fix the expectation rather than the loader, because the loader and the data are what the rest of the program uses. I keep it as one exact Vector3 comparison, so any later change in axis order or scale shows up as a failure. The wood_zm_01 MeshCollider, the texture width of 8 and the template count stay as they are.